In the race-result code, the variable that holds the player's share of the prize is called `scoutFee`. It is computed as one minus the scout's percentage cut, so it is the fraction the player keeps, not the fee. A nearby comment already explains it as "the share the player keeps", which contradicts the name. The same misleading name appears in the sponsor, championship and one-on-one result routines. In the required one-on-one results, a generic `tmpMoney` holds gold bars, not money. I want these names to say what the values are, so the payout math reads correctly. Game behaviour must stay exactly the same.

Today, three result routines compute the same local: the sponsor-race branch guarded by `m_SR`, `ChampRaceResults` and `OneOnOneResults`. Each sets `scoutFee` to `1.0f - GameController.instance.ScoutPercentageCut()` and multiplies each prize by it inside `Mathf.Round`. The comments around it, such as the 875 * 0.85 = 743.75 example and the 4000-with-0.1-cut-gives-3600 note, make clear that the product is what the player receives. So the value is the player's retained fraction. The name says the opposite, and anyone reading `m_SR1Money * scoutFee` would think the scout's fee is being paid out.

The cause is only naming. Nothing in the arithmetic is wrong. Because the name inverts the meaning, I want to fix it in all three places at once rather than leave some copies behind. `playerShare` fits both the computation and the existing comment. The comment that begins "scoutFee is the share the player keeps" also needs to reference the new name, or it will refer to a variable that no longer exists.

I considered another option the code suggests: keep a variable for the cut itself and compute `1 - cut` at each use. That would spread the subtraction across every prize line, eight in all, and make the lines noisier without adding clarity. I also considered pulling the calculation into a shared helper. That would change structure beyond what is needed for a rename, so I'm keeping each routine's local and only changing its name.

In `ReqOneOnOneResults`, `tmpMoney` takes `GameController.instance.Req11Fee()` on a win and 0 on a loss, then goes to `PlayerData.Instance.AddToGoldBar`. Calling it money is misleading, because it is a gold bar count credited to the player. `goldBarsWon` describes it, and the zero branch still reads naturally as "no gold bars won". The type stays `int`, and the calls to `CheckSuperOneOnOne(pos)` and the UI panels are unaffected.

Edge cases are minimal because every expression keeps its operands and order. The result is the same floating-point product passed to `Mathf.Round` as before. These are all method locals, so nothing outside the file can reference them, and no serialized field or inspector value changes. `totalMoney` and `totalRaceMoney` keep their names, since they really are the gross prize amounts. I'll check that no other local named `playerShare` or `goldBarsWon` already exists in those scopes. In particular the switch in the sponsor branch and the loop in `ChampRaceResults` must not declare one. I'll also make sure I haven't left a stray `scoutFee` reference that would fail to compile.

For testing, the worked examples in the comments are the natural fixtures. A sponsor first place with a prize of 875 and a 0.15 cut should still give 744. A one-on-one win at 4000 with a 0.1 cut should give 3600, and a loss should give nothing. A required one-on-one should add exactly the `Req11Fee()` amount of gold bars on a win and zero on a loss. Championship payouts for positions one through four should match their configured prizes scaled by one minus the cut.